Searching articles on the public search page is broken. Picking a class in the category dropdown, or searching without one, does not return matching articles. Visitors should find articles by title or content, optionally limited to a class and its child classes. Choosing "all" should search every class.

Today the page fills ddlClassID through CtrlHelper.SetCtrl with "ClassName" and "ClassID" as its second and third arguments. The leading "all" entry probably ends up with an unusable value, so the selected value can't be read as a class number. The query text is also wrong. strWhere starts empty, so appending " and ClassID in ..." gives a clause that begins with "and". The output of bll.ClassIDByParentID is pasted in raw, with no parentheses and with stray commas at the ends.

I'll pass "0" and "" for the default entry so that "all" posts 0. I'll seed strWhere with "1=1" so every later " and ..." fragment, including the one from GetWhere, stays valid. For the class list, I'll wrap it in parentheses and trim commas from the ends rather than reshape ClassIDByParentID, which other callers may use. When childClass is empty, no class filter is added, which probably covers the 0 case, though that still needs a check. A test should search with class "0" across classes, search by title and by content, search restricted to one class so it excludes another class's article, and confirm that a blank keyword gives the prompt.